The write-option enum used by the XML serialization methods sits inside the base classes, and generated model classes refer to it in several different ways: as ManagedObject.WriteXmlOption, as AciBase.WriteXmlOption, or unqualified. Callers outside the hierarchy have to know which base class owns it. I want a single WriteXmlOption in the Calranex.Aci namespace that every model and caller uses the same way. Serialization output must not change: clean objects under Dirty still write nothing, Dirty still gives bare elements with children, and All still writes every attribute.

In this class, WriteXml(w, localName, option) already declares its parameter as plain WriteXmlOption with a default of WriteXmlOption.All. Its body, though, compares against ManagedObject.WriteXmlOption.Dirty and ManagedObject.WriteXmlOption.All. First there is the early return for a clean object under Dirty. Then each attribute (childAction, dn, modTs, rn, status, tCl, tDn) is guarded by All. Once the enum becomes a namespace-level type in Calranex.Aci, the ManagedObject-qualified form no longer resolves. Since this file is already inside namespace Calranex.Aci, the plain name is enough.

I could fully qualify every use as Calranex.Aci.WriteXmlOption, or add a using alias. Neither is needed here, and the signature already uses the short name. Matching the body to it keeps the class consistent and matches the other model classes I'm updating the same way. Those include the ones that used AciBase.WriteXmlOption and also imported Calranex.Aci.Models; they lose that using as well. The main risk is a stale nested WriteXmlOption left in ManagedObject or AciBase. Inside a derived class, the unqualified name would then bind to the nested type and not the namespace one, and the overrides could stop matching the base signatures. The nested definitions have to go, and I still need to search the rest of the project for leftover qualified references.

Behaviour should be identical. The rn expression still derives rn from the text after the last slash of dn when rn is empty and dn is set, and childWriteXml still receives the same option. Tests should pin three cases. Under Dirty, a clean object emits nothing. Under Dirty, a dirty object emits an element with no attributes but with its children. Under All, every attribute is written, including an rn derived from a dn such as "x/y/rtsupCOdDiag-z". A build with no remaining ManagedObject.WriteXmlOption or AciBase.WriteXmlOption references is the other check.